When a media object id is changed to one that is already in the list, duplicates are removed only if they are the very same object instance. Ids with equal values but different instances stay duplicated, so the earliest copy should win for any equal id, including a null new id.

Today `Change` finds the old entry by casting each element to `IEquatable<IMediaObjectId>` and comparing by value. The duplicate-removal loop afterwards compares with `==`, though. On an interface type that is reference equality. If the list already holds an id equal in value to `newMediaObjectId` but as a separate instance, the count never rises above one, and both copies survive. The existing comment already admits the two checks may disagree. I want the loop, both in its count and in the backward scan, to compare values.

I use the static `Object.Equals` rather than copying the `IEquatable` cast from the lookup. The cast form calls `Equals` on the element, which fails on a null element, and `newMediaObjectId.Equals` fails when the new id is null. `Object.Equals` handles nulls on either side and otherwise calls the virtual `Equals(object)`. The two checks only truly agree if the id types override `Equals(object)` in line with their `IEquatable` implementation, so that still needs a look. I also rewrite the comment to match the new behaviour. A test should build two distinct but value-equal ids, change another id to one of them, and assert that a single copy remains at the earliest position. A second test should cover a null new id without throwing.